Under Mono, switching the employee list between the Current and Former views can leave the selection pointing past the end of the newly filtered list. The same happens in the pay check list and the per-employee wages view. Filtering should always leave a valid current row, so the application behaves the same on Mono as it does on .NET.

Today the Current Employees and Former Employees menu handlers set Main.EmployeesBindingSource.Filter straight away ("Status='Active'" or "Status<>'Active'"). Whatever Position the binding source had before stays in place. On Mono, a filter that shortens the list does not pull that position back, so it can sit beyond the last row. Code that reads Current afterward, such as the PayChecks button, which uses the grid Tag and this binding source, can then fail or pick up the wrong row.

I could clamp the position after filtering. But Mono does not clamp it for me, and I don't want to learn what it does when the index is already invalid. So I reset Position to 0 before assigning the filter, and only when Count > 0, because an empty source has no row to move to. Row 0 may itself be filtered out, but after the filter the position can then be no larger than the old index 0. The same guard is needed wherever a filter is applied: the PayChecks copy of the employee filter, and the wages filters in Main, including the EmployeeID='' case and the delete-all-checks loop. A test should shorten a filtered list while the current row is near the end, then check that Current is valid or Nothing.